The stage 8 and stage 9 scene builders each spell out the same six lines that rebuild room 01 as stage 7 left it: the jar, the cat by the side door, and the doors on to room 02. Any tweak to that room has to be made twice and can drift between the stages. Room 01 should be described once and shared by both stages, with each stage still wiring its own door and jar callbacks.

In this builder, after `St07Rooms(s, 5, "中央部屋03")`, the same block as stage 8 is repeated. It adds a tappable door to room 01 in 単独部屋01, the sliding 水瓶右St07 jar tied to `stage.OnPod`, and the sliding 猫St07 cat prop. It also adds the 右部屋01 side door from 中央部屋01, and the two doors in 右部屋01 that lead to room 01 and room 02. Only the callbacks depend on the stage. I'm pulling the block into a shared static helper in the stage 8 file. It takes the view dictionary and four `EventDelegate.Callback`s, so each stage passes its own handlers.

I'm keeping the callbacks as parameters rather than typing the helper to one stage class. `GameStage08` and this stage's class are probably different types, and they don't obviously share a base that has these methods. That needs a look. Both `部屋01への扉` taps use the same room02door callback, as they do now. The slide offsets stay exactly as they are. A check should confirm that each stage's room 01 objects still exist and that their taps fire the same handlers as before.